A hauler that has finished storing goods from a production building keeps reacting to that building's later removal. If the mine it unloaded earlier is removed while it is out on a new delivery, that delivery is wrongly interrupted. A finished storing run should stop caring about the building.

In ExecuteStoringGoods the hauler awaits GoForGoods and StoreCollectedGood, then sets Storing back to StoringPhase.None. The watchers for building removal are disposed only in the OperationCanceledException path. On success they stay alive until FinishTask or the next StopWatchingForBuildingRemoval. That is the gap: if the hauler moves straight into a delivery and the old mine is then removed, the stale watcher still fires and probably cancels the new work. StartDelivery already disposes its watchers on both outcomes, so the fix is to call StopWatchingForBuildingRemoval after resetting Storing on the success path. The doc comment then says the two match. Relying on FinishTask to clean up is too late, because a new task can start first.

The test should store stone from a mine until it is all hauled. It then starts a delivery to a newly built workshop, removes the mine, steps the loop once, and checks that Delivery is not back at DeliveryPhase.None. The cancellation path stays as it is.